The code that decodes kitchen-video document-detail packets still uses its own control-character constants and an older boolean-parsing helper. Other decoders in the project use the shared control-character definitions and one common set of string-to-value helpers. This mismatch means there are several ways to express the same separator or flag parse, and it blocks retiring the duplicates. The decoder should use the same shared definitions and helpers as the rest of the code. Packets must decode exactly as they do today, including skipped STX fields and the per-screen "applies to" flags.

`DecodePacket` in `cKVDocDet` splits the incoming string on the unit separator, which it takes from `cProcessPOSData.cSeparators.US`. It then walks the fields by index. A field whose whole text equals `cProcessPOSData.cSeparators.STX` is skipped, so that member keeps its previous value. Any other field is assigned by position. Field 10 (`m_bErrorCorrected`) and fields 17 to 32 (`m_bAppliesToKV(1)` to `(16)`) are parsed with `cUtilities.TrueFalse`. The numeric fields use `CLng` and `CDbl` inline.

Elsewhere the project is settling on one vocabulary. Feed lines in `cPaymentKeybDet` and `cTimedEvent` now split on `ASCII.ETX` instead of `vbEtx`. `cTrackSendData` and `cTransItem` move from `BoolFromString`, `LongFromString`, `DoubleFromString` and `DecimalFromString` to the `StringToBool`, `StringToLong`, `StringToDouble` and `StringToDecimal` family. This decoder is one of the places still on the older names. So I'll switch its separator and skip marker to `ASCII.US` and `ASCII.STX`, and its seventeen boolean fields to `cUtilities.StringToBool`.

I'm not reworking the numeric fields to `StringToLong` and `StringToDouble` at the same time. Today a bad number makes `CLng` or `CDbl` throw inside the per-field handling. The new helpers may swallow the error and return a default, which would quietly change what a malformed packet does. That deserves its own decision. The goal here is to stay on the shared definitions without changing behaviour. For the same reason I'm not touching the redundant `Nothing` and `Length > 0` checks after the split. As the existing comment says, a null `szData` still throws before any Try block.

The boolean parse is the part that needs care. I have to compare `StringToBool` with `TrueFalse` across the spellings these packets actually carry. The encoding side of the project writes flags through helpers like `cRecordset.BoolToInt`, so numeric forms such as "0" and "1" are probably common. "True" and "False", an empty string, and stray whitespace could also appear. If the two functions disagree on any of these, a screen-routing flag could flip without any error. I also need to look at how `StringToBool` handles text it doesn't recognise: whether it throws or returns a default.

I also need to check the types behind `ASCII.US` and `ASCII.STX`. If they are `Char`, `szData.Split(ASCII.US)` binds to the ParamArray `Char()` overload as before. The `Case ASCII.STX` comparison against a string field then depends on a Char-to-String conversion, which I expect to be fine but want to confirm under the file's Option Strict setting. If they are strings, the split may pick a different overload or fail to compile. The values must equal the old `cSeparators` ones exactly, or every packet would split differently. After this, I'll search for remaining callers of `TrueFalse` and `cSeparators` before deciding whether either can be removed.

A test should build a packet joined with the unit separator, with distinct values in field 10 and in each of fields 17 to 32. It should use each boolean spelling the encoder produces, and assert that every member comes back the same as under the old helper. A second case should set one of those fields to exactly STX, seed the member with a known value beforehand, and assert that the value survives. A third should pass a packet with fewer fields than the decoder knows about and confirm that the trailing members stay untouched.